When the game is paused, sound effects that are already playing, such as a tank shot fired just before pressing Start, keep playing over the pause menu. Pausing should freeze every in-flight game sound, and choosing Resume Game should continue those sounds from where they stopped. Otherwise the pause screen feels broken and audio drifts out of sync with gameplay.

Right now the audio class fires sounds with a one-shot soundEffectLookup[soundName].Play(volume, 0, 0) and keeps only bookkeeping in activeGameSounds: the name, timePlayed and timeRemaining. Nothing holds the playing sound itself, so PauseResumeGameSounds and StopGameSounds have empty bodies and cannot do anything. The fix is to create a SoundEffectInstance per play, set its volume from gameVolume, and keep it on the SoundEffectData entry. Pause then calls Pause on the instances that are playing, resume calls Resume on the ones that are paused, and stop calls Stop on any that are not already stopped. I am keeping the existing list rather than adding a second registry. The update loop also needs to skip paused entries. If it kept counting down timeRemaining, a paused sound would probably lose its entry before resume and never come back.

I should check that the pause and resume code paths really call PauseResumeGameSounds, and with the right flag. The test should fire a shot with numShotsToKill raised and find the "TankBullet" entry's instance. It should then assert the instance is Playing, Paused after Start, still Paused 30 frames later, and Playing again after pressing A.